Saving a second time in the same session goes wrong after the first status dialog has been closed. The second save should secure the newly checked page and report it as "Secured", and both pages should then show as secured in the main list.

The worker inside mainFrm raises Work_Complete straight from its work routine, just after the Try/Catch that shows any exception in a MsgBox. That routine probably runs off the UI thread. Each save opens a status dialog that attaches a handler to Work_Complete, and that handler probably stays attached after the dialog is closed. On the second save, the first dialog's handler fires again, now without a window handle. Only on the UI thread can such a handler run without a window handle, so the second save likely fails or never finishes its status updates.

Detaching handlers when a dialog closes would need a change in every dialog. It is simpler to marshal the event itself. A private complete method checks _form.InvokeRequired, re-invokes itself through a MethodInvoker if it is off the UI thread, and otherwise raises Work_Complete. A comment on the event should say why. A test should save once, close that dialog with OK, check another page and save again. It then asserts that the status dialog lists plain.asp as "Secured" and that both rows read "True".